The price-list form has several bugs. Answering Yes to "save changes?" when closing shows the saved message but never saves. Grid cells loaded from a file carry a hidden trailing tab, so saving and reopening does not give back the same values. Edits in the first row or first column are never noticed as changes. Opening another list with unsaved changes saves them into the newly chosen file. Some Open, Save and Save As menu entries do nothing, and one Import/Export entry does not open its window. On Mono, edited prices are not reformatted. Each of these should behave as it looks.

The close handler in `Form1` asks with `LeeRes("022")` whether to keep changes. On Yes it shows `LeeRes("206")` and lets the form close, but it never calls `Guarda`, so the user is told the work is saved when nothing was written. The fix is to call `Guarda()` there. I can't simply close afterwards. `Guarda` can stop without saving when the user chooses to keep rows that fail its checks, and in that case it leaves `auditOK.Text` at "0". So I check that. If it is "0", I set `e.Cancel = True` so the user stays on the form with the data intact. Otherwise I show the confirmation and close. I note that rule in a comment, since the link between `Guarda` and `auditOK` is easy to miss.

`CargaDatos` appends `Chr(9)` to code, name and unit before putting them in `elem`. This happens for the real values and for the "DEL" and "Nn" fallbacks alike. That tab ends up in the cell, so comparisons against clean text fail and a later save carries it along. I drop the tab in every branch rather than trimming it somewhere downstream. The grid should hold exactly what the user sees. A load test should pin down that a file with "m3" and an unknown unit shows "M3" and "Nn" with no stray characters. It should also show the price formatted as "125.500".

Change tracking works by `Grilla_CellClick` saving the old value in `vCambio` and `Grilla_CellEndEdit` comparing against it. The click guard uses `> 0` on both indexes, so row 0 and column 0 never record `vCambio`. Edits there compare against whatever was stored last. Header clicks arrive with -1, so `>= 0` is the right bound.

On Mono, the `DataGridView` keeps the price text it read before `CellValidating` rewrote it, so the reformatted price is lost. In `CellEndEdit` I apply `P2P` again to non-empty "Precio" cells before the `vCambio` comparison. That way the stored value is normalized and the change check sees the final text. Doing it here instead of only in validation costs little, because `P2P` should give the same result when applied to an already formatted price. I still need to confirm that.

`ABRIR` sets `Archivo.Text = archi` before offering to save pending changes. `Guarda` probably writes to `Archivo.Text`, so the old grid would land in the newly picked file. I move that assignment after the save prompt and before `BorraGrilla`/`CargaDatos`. The menus need wiring too. `HolaToolStripMenuItem1`, `HolaToolStripMenuItem2` and `HolaToolStripMenuItem` have no handlers. Their names are unclear, but by position they are the Save, Save As and Open entries, so I add them to the existing `Handles` clauses. `ImportarExportarToolStripMenuItem_Click` is bound to `ImportarExportarToolStripMenuItem1.Click`, the same event as the handler below it. So the first item does nothing, and the second item probably runs two handlers. I rebind it to `ImportarExportarToolStripMenuItem.Click`.

The tests drive the default form instances and answer dialogs through a timer-based helper, so they have to run serially. Beyond the load case, I want tests for the following. Saving and reopening gives the same rows. Editing a price through the editing control stores the formatted value. A click on cell (0,0) followed by an edit marks the list as changed. Opening another file while changes are pending saves into the old file, not the new one. Closing with Yes and rows kept by the user leaves the form open.